When the game's culture changes while the screen holding a localized dropdown is hidden, for example when saved settings are loaded at startup, the dropdown's caption keeps its old-language text. The caption should follow the current culture even when its screen is inactive.

Today L1Dropdown builds the dropdown from an image-backed object and puts the caption on a child "Label" Text, which it assigns to captionText. LocalizeDropdown relabels the caption through GetComponentInChildren<Text>(). While the screen is hidden, the child is inactive, and that call probably does not find the child's Text. So a culture change made by Option_Values.LoadSettings while the screen is hidden leaves the caption unchanged. I could make the lookup include inactive children, but LocalizeDropdown is shared code and I'd rather not change its lookup rules. Instead I'll build the dropdown with L1Ui and add the Text directly to the dropdown object, then assign that to captionText. GetComponentInChildren also checks the object itself, so it finds this Text. I use L1Ui because a GameObject can't carry both an Image and a Text graphic, so the dropdown loses its image background.

A comment should explain why the caption isn't a child. A test should change the culture while the dropdown's screen is inactive, then show the screen and check that the caption is in the new language.